The steel profile block tests expect the axis line inside an inserted profile block on the bare layer "ISO-Linien". pipeXPRESS's own menu sets up its basic drawing layers with a "PX-" prefix, so the tests do not check what users actually get. The tests should prepare the drawing the same way the menu does and expect the axis line on "PX-ISO-Linien".

Right now the StahlbauprofileTests constructor only stores the HostFixture. The block test then asserts that the single Line in the block content sits on "ISO-Linien". A real session first has the menu create the basic layers, and in that setup the axis layer is "PX-ISO-Linien". So the test drawing differs from a real one, and the assertion pins a layer name users never see.

I'll have the constructor call pxGetBasicLayer "ISO-Linien" through _host.Run, as the menu does, and check that the result contains "PX-ISO-Linien". That way every test starts from the prepared drawing, and a failure in that setup shows up right away instead of as a confusing layer mismatch later. The expected layer in the HEA block test then becomes "PX-ISO-Linien". I'm probably relying on the profile code already using the basic-layer mapping rather than a hard-coded name. If that assumption is wrong, this test will fail, which is exactly what it should pin down.